The player's save has nowhere to keep the state of the seasonal Christmas and Valentine sales or of cross promotions. The game needs to remember, for each of the two sales, whether the player shared the offer and whether they bought the pack, so the share bonus is paid only once both have happened. It also needs to remember which cross promotions were already shown to the end, so they are not shown again. All of this should survive restarts and load cleanly from older saves that lack it.

Today UserData holds the player's persistent state as public fields: coins, purchase times, the fodder sale flags and season number, the various tutorial flags. Each field has a string key constant, gets a default in the constructor path, is read back from the user JSON with helpers like ToBoolean and ToString, and is written out through userInfoJson.fields.Add. Nothing in it describes the Christmas or Valentine sale or any cross promotion, yet UserDataHolder is gaining properties and methods that read and set exactly that: IsChristmasSaleShared, IsValentineSalePurchased, the purchase handling that marks a sale bought for CristmasSale, ValentineSale and their bonus variants, and ConsumeCrossPromo. Those need backing fields here, or the holder will not compile and nothing will persist.

I'll add four booleans, ChristmasSaleShared, ChristmasSalePurchased, ValentineSaleShared and ValentineSalePurchased, plus a List<int> ConsumedCrossPromos, each with its own key constant, and wire them into the read and write paths next to the tutorial flags. I'm keeping them in the same user JSON rather than a separate store, so they are saved by the same WriteUserData call as the coins they influence. For cross promos I'm storing the integer values of CrossPromoType in a list instead of one boolean per promo; the set of promotions is open-ended and a list lets new types appear without new keys. The list needs System.Collections.Generic.

The booleans need no explicit default, since C# fields start false, but the list does. In the constructor path, beside SeasonBagsTutorialDone and SeasonQuestTutorialDone, I'll set ConsumedCrossPromos to an empty list. Otherwise a fresh player calling ConsumeCrossPromo would hit Contains on a null reference. The load path builds a new list from whatever array it reads, so it does not depend on that default.

Older saves are the main edge case. For the booleans, ToBoolean on a missing key probably yields false, which is the correct "not shared, not bought" state, but I should confirm that in the JsonObject helpers. For the list, I'm relying on ToArray<int> returning an empty array for a missing key; if it returns null instead, wrapping it in new List<int> would throw, so this needs a look before I trust it. On write, I serialise the list as an int array with ToArray so it reads back through the same ToArray<int> call.

Ordering and duplicates are not this file's concern: UserDataHolder.ConsumeCrossPromo only adds a type if it is not already present, and it saves afterwards. Likewise the shared setters in the holder save immediately. The purchased flags are set by the purchase handler before falling through to the default case, which the holder's comment says saves directly; this file only has to carry the values faithfully.

A test should round-trip a UserData with all four flags set and a few promo ids through write and read and get the same values back. It should also load JSON that has none of the new keys and check that the flags are false and the list is empty but not null, and that a freshly constructed UserData has an empty, usable list.